The UI test file covers the radial wheel but leaves most of the in-game HUD without tests. Nothing checks that a slotted ability's key fires its effect and respects the cooldown, or that the inventory ability list can unslot and reslot it. Companion HUD entries, the compass turning against the camera, the dialog reputation mark and its tooltip, skill-check and XP popups, layer key hints, and the pickup look-at tooltip are all unchecked too. I want end-to-end tests that drive these through real input and messages, so regressions in the HUD get caught.

The test class already has the usual pattern: start the game content, click Play, drive input through Program.Run and PlayerLoop, assert on the UI, then call NoErrors. The existing wheel test shows it. Each new HUD behaviour should get one fact-style test in that pattern. Direct calls on the UI components would skip the wiring I actually want to check. Some of the types I need, such as CompanionType, probably live in Garrato.Nodes, so the file needs that using.

For abilities, I build a CharacterAbility with a three-second cooldown and a haste effect that lasts five seconds. I give it to the first CharacterData asset in the lookup table, since that is probably the player's data. After Play, the HUD ability bar should hold exactly one item keyed "Z". Pressing Z should apply haste with about five seconds left. Removing the effect and pressing again shows the cooldown refusing the key. After PlayerLoop.Run(3f) a third press works, which shows the cooldown has run out by then. Then I open the inventory with Tab and click SlotAbility twice. The first click unslots the ability and the bar empties. The second puts it back at index 0 with one bar item.

For companions I reuse NPCTests.StartWithNPC. I add the NPC as a Summon companion, step once, and check the HUD row shows the healthbar name. Removing the companion should clear the row. For the compass, I push the Mouse X axis for one step, clear it, and step again. The camera yaw must be nonzero, and the compass z rotation must equal 360 minus the yaw within one decimal, because the compass turns against the camera.

The dialog test starts an NPC with a dialog graph and presses E. The reputation mark should be active, coloured by the standing shifted by three, clamped to 0–6 and floored to index reputationColors. I compute the standing before talking, so the test reads the same relationship value the UI uses. Hovering should produce exactly one tooltip row titled "Personal Relationship". Exiting and stepping should destroy it. I use FindObjectsOfType because the tooltip is probably spawned outside the dialog panel.

For checks and XP, the skill-check popup should show the first check's header and context. A second check sent while it is visible must queue, not overwrite it. After 2.5 seconds the second one should show "Check failed", and after another 2.5 the panel should be hidden. These timings are my guess at the popup duration and may need adjusting to its real value. For XP, I kill the NPC with four times its max health, with crit chance disabled so the damage is predictable. The expected kill XP comes from RPGBalance's base plus multiplier times level, with the experience multiplier set to 1. A further ShowXPGivenMessage of 5 while the panel is up must add to the shown total.

Key hints need a layer that has hints. I add a small nested LayerUI subclass with two keybinds, the second disabled. After opening it, the keybind list should show R and T in order, the first enabled and the second not. Opening the pause panel, which should have no hints, must leave the list empty. Last, I spawn an apple pickup 1.5 units in front of the camera. After a short run the look-at tooltip should show the name and a single description child. Moving the pickup up by ten should hide the tooltip.